The seller-bank-account test in ConversionTests builds its own deserializer and converter rather than using the shared Convert helper that mirrors MainWindow.ProcessDroppedFile. The reason is that the test has to modify the deserialized invoice before conversion. The result is duplicated setup that can drift from the real pipeline. Tests should be able to adjust the loaded invoice and still go through the common conversion path.

Convert deserializes the file from the Data folder, builds a PyramidConverter with the was/is and skip-empty options, applies the custom fields and converts. SellerAccountWithoutBankDataValidatesTwiceWithoutChange has to null out the SE seller's BankCode and BankName between deserialization and conversion. Because of that, it copies the whole sequence and calls SetCustomFields with an empty ObservableCollection directly. If Convert changes, this test silently stops matching what the application does. I'll give Convert an optional Action<PyramidInvoice> that runs right after deserialization and before the converter is built. A callback is a better fit than a Convert overload that accepts an already-loaded invoice, because every caller keeps a single entry point and the file path still goes through the same loading code.

The callback defaults to null and is invoked with ?., so existing callers that don't pass custom fields positionally are unaffected. It has to go before the params fields array, since params must be last. That shifts positional arguments: ProgramTests.ProcessFile passes custom fields positionally after the two bools, and it needs to switch to the named fields: argument or it would bind to the new parameter. I should check whether other call sites pass fields positionally. The refactored test should still assert what it asserted before, XSD validation succeeding with the error log as the message.